The form 1.8 editing window closes immediately, even when rows have unsaved edits. The user gets no chance to keep or discard the work, so changes are lost silently. The 1.7 and 5.7 windows should behave the same way.

When there are pending changes, closing the window should ask "Сохранить форму …?" with three choices: Да, Нет and Отмена.
- Да saves the form and then closes.
- Нет closes without saving.
- Отмена keeps the window open.

If nothing has changed, the window should close without any prompt. Some unused imports in the form 1.8 window code can also go.

Today the form 1.8 window has no closing logic of its own. Closing tears down the view whatever state `vm.Report.Rows` is in. I want to handle the window's closing event. The handler first cancels the close, then checks whether any row's `State` differs from `EntityState.Unchanged`. If one does, it shows a custom message box with Да, Нет and Отмена. I'm modelling this on the same handler being written for Form_17 and Form_57, so all the forms behave the same. Putting it in a shared base window would be tidier. Each window casts to its own VM type, though, and calls helpers that probably live per window, such as `CheckPeriod` and `RemoveEmptyForms`. For now a per-window handler is simpler.

Because the handler is `async void`, it cannot hold the close open across the await. So it always sets `args.Cancel = true` first. After the user decides, it sets `_isCloseConfirmed` and calls `Close()` itself. The guard at the top lets that second closing pass straight through without prompting again. I still need to check that `_isCloseConfirmed` is declared in this window, as it is in Form_17. I also need to check that the handler is actually subscribed to the closing event, either in the constructor or the XAML.

Edge cases:
- If the user dismisses the dialog without pressing a button, the result is neither Да nor Нет. It falls into the `result != "Нет"` branch and acts as cancel, which is the safe reading.
- On Да, I run the period check and empty-form cleanup before `vm.SaveReport()`. `BaseFormVM.SaveReport` adds a new report to `Reports.Report_Collection`, refreshes tabs, saves and marks data unchanged.
- When the form was opened from the report window (`IsDocumentOpenedFromReportWindow`), I also mark the matching entry in `ReportWindow.Reports.Collection` as unchanged so that list doesn't look dirty.

While here, I'm dropping the `NamesRus.Forms`, `Commands.AsyncCommands.Forms.Form1` and `Resources` usings, which this file probably no longer needs.

Tests should cover four cases:
- Closing an unmodified 1.8 form closes with no dialog.
- A modified form shows the prompt.
- Отмена leaves the window open and the rows still modified.
- Нет closes without persisting, and Да persists the rows and leaves them `Unchanged`.